The analog output panel for the G180 gateway's ADAM-4024 module handles typed values badly. A bare number typed into an output box, such as "8", is not parsed, so 0 is written to the channel instead of the value the user meant. When the gateway is switched to Stop mode, the output sliders are reset to 0, which is below the 4 mA minimum of the 4–20 mA outputs. Typed numbers should be written whether or not they carry a unit. Text that is not a number should be ignored. Stop mode should return each slider to its own minimum.

In the text-changed handler of the AIO panel, the value starts at 0. It is converted only when the text contains "V" or "mA", and the result goes to AIO.SetTypeValue either way. So "8" writes 0. Convert.ToDouble would also throw on text like "8.0.mA" once the unit is trimmed off. The Stop-mode branch loops over the enabled trackbars and sets each Value to 0. On a current-output module the slider range probably starts at 400, which stands for 4 mA at a scale of 100. A reset to 0 is then at best out of range.

I plan to trim both unit suffixes, 'V' and the "mA" characters, and then run double.TryParse on what is left. If parsing fails, the handler returns without writing anything. This replaces the branching on which unit is present, so one path handles "8", "8V" and "8mA" alike. Text that is still not a number, such as one with two periods, is skipped instead of raising an error. For Stop mode I will set each slider to tBar[i].Minimum instead of 0. That keeps voltage panels working as before if their minimum is 0, and it gives 4 mA on the 4024.

The existing G180 test lists the child nodes and now needs the third one, "ID3 : ADAM-4024". A new test switches to run mode, enables that node and types "8" into tBox_AO0. It pumps until AIValue[0] becomes nonzero and expects 4095 * 8 / 20. It then types "8.0.mA", clicks Stop, and waits until the box is cleared. The assertions are that tBar_Ch0 reads 400 and that no message boxes appeared. The empty-messages check is what catches the malformed input throwing an error.